When a customize screen for stair guards reopens after the selected stair material has changed, the previous session's default component is written onto the newly selected material. That corrupts its default choice. The old default should go back onto the material it came from, so each material keeps its own default.

Each time the setup runs, it first checks whether stairGuard320List holds entries. If it does, it assigns entry 0 back to FilterHandler.Instance.finalStair.SelectedStairMaterials.DefaultComponents.StairGuard320 and then rebuilds the list. Entry 0 was taken from whatever material was selected when the list was built, but the write-back targets whatever material is selected now. If the user picked a different material in between, the old material's default lands on the new one, and the old material never gets its default back.

I will record, in a field, the material the list was built from at the moment it is built, and write entry 0 back onto that material before rebuilding. The guard on list count still protects the first run, because the field is set right alongside the first build. The same fix has to go into the sibling controllers for light, guard, palier, receptor, 120 and 200, which share this pattern. A test should switch materials between two openings and check that both materials keep their own defaults.